The journal editor shows nothing useful yet. Choosing an entry does not load its text. The toolbar's Save and New buttons and Ctrl+S do nothing, font, size and colour choices are not applied, and a chosen template cannot be inserted. Typing does not mark the entry as changed, so unsaved edits are lost on New or when the main window closes. Entries from earlier days can be edited freely. I want the editor to be a working journal: entries load and save, new entries can be started, unsaved changes trigger a save, discard or cancel prompt, and older entries open read-only with a choice to edit, copy or start new.

Right now the rich text editor's view model subscribes to only a few events, among them the setting of an entry, template changes and the attach and detach checks. When an entry is set, it stores Action but never puts the entry's text into the RichTextBox. ChangeFont and CanInsertJournalTemplate are empty. DoInsertJournalTemplate asks GetJournalTemplate for a template with null in place of the chosen one, so the user's pick is ignored. DoUpdateSubject reads _template.Description without checking _template for null. The TextChanged handler reacts to real edits but never tells anyone the entry is dirty, so the module API service's dirty flag never turns true from typing. The root cause is that the editor was wired for display only. Saving, creating and the dirty-state round trip were never connected.

A save touches several views. The date and subject live in their own view model, and the attached files in another. So I won't write the entry from here. Instead I'll use the event chain the module already has: PrepareSaveAction lets each view hand its part to the module API service, DoSaveAction has the service store the entry and answer its id, DidSaveAction lets files and the list follow, and then DoSetAction sets the saved entry. The editor hands over its text and the action id. The date/subject view model subscribes to PrepareSaveAction for subject and date, and the service answers DoSaveAction. SaveAction then looks the saved id up in GetActionsForPatient. That relies on the saved entry being in that list, and I should check it is. New follows the same shape: PrepareCreateNewAction can veto, then DoCreateNewAction sets a fresh NoahActionModel of type "T" dated now.

The dirty state travels only through DoSetActionIsDirty. Real typing publishes true. Loading an entry publishes false, and so does choosing Discard. Inserting a template or copying into a new entry publishes true. Loading must not count as editing. So SetRichText raises the same _ignoreTextChanged and _keepTextUnchanged counters that ClearControl uses. For the same reason the date/subject view model's DoSetAction has to write its fields directly and raise the notifications itself. Otherwise its setters, which now mark the entry dirty, would fire. Its Date setter also ignores a value on the same day, since the picker knows only days. UnsavedDataHandled asks only when the service says the entry is dirty. Save that fails, because there is no entry, cancels the caller, and Cancel cancels it too. New, the read-only dialog's New option and closing the main window all go through it. Closing arrives through IShellView's NoahJournalViewEvent, and I set CancelEventArgs.Cancel from the answer.

An entry is read-only when there is none, or when it has an id and IsActionFromToday says it is not from today. A new entry stays writable. Typing into a read-only entry opens the new/copy/edit dialog, and Edit is offered only when IsActionEditable allows it. Copy keeps the description and text but creates an unsaved entry of today. GetEntryText drops the trailing line break that the last paragraph adds, so saving repeatedly doesn't grow the text. ChangeFont and template insertion both respect IsRichTextReadOnly. The constructor also applies the module configuration once at the end, so templates are available at startup. Config templates now also carry JournalTextStr.

Other parts need to change with this. The date/subject view model needs the module API service injected, and the module's registration must pass it. The view must expose RichText, and its XAML must bind SaveCommand, NewCommand and InsertTemplateCommand, plus the Ctrl+S gesture. I still need to check how that gesture is bound.

Tests should cover these points. Loading an entry shows its blob text and leaves it clean. Typing marks it dirty. An earlier day's saved entry is read-only, while a new one is not. Inserting a chosen template replaces the text and marks the entry dirty. New or closing while dirty prompts, Cancel keeps everything, and Discard clears the flag. A save round trip sends the subject, the date (or now, when the date is empty) and the text without its trailing CRLF. Font changes must not alter a read-only entry.